The background-thread status has a terminal value of 10 that is called RESERVED. That name is wrong. Every worker sets it through SetResult once it is done, and every caller spins on it to learn that the work has completed. Someone reading these wait loops would reasonably take RESERVED to mean a placeholder or a not-yet-used slot, not "finished". The terminal state needs a name that says the thread has finished, and every producer and waiter should use that name. Behaviour and the numeric value stay unchanged.

Right now the ThreadStates holder has STARTED = 1, RUNNING = 2 and RESERVED = 10. The three-argument SetResult overload passes RESERVED by default. Worker code such as the FirstTimeInit step 5 procedure and the file-transfer helper passes RESERVED explicitly when it ends, whether it succeeded or failed. On the waiting side, this file has several loops that sleep in 100 ms steps until CurrentState equals RESERVED, around the update and download steps and before reading GetResult. One more loop sleeps in 500 ms steps while CurrentState is less than RESERVED. So RESERVED is the completion signal, and its name hides that.

I'll rename the member to FINISHED and keep the value 10. I'm renaming rather than adding FINISHED next to RESERVED as an alias, because two names for one state would let the code drift back into mixed use. The rename touches every reference: the shared ThreadProc definition, the default SetResult overload, the worker SetResult calls, this file's wait loops, and the AlbumMaker update loop that pumps DoEvents. The loop that uses less-than depends on 10 being the highest status value. Keeping the number means that ordering still holds, and any stored or logged integer values keep their meaning. Other projects may reference the status by name, so I still need to search the whole solution. Any leftover reference to RESERVED would fail to compile, which makes it easy to catch.

A test should check that FINISHED equals 10 and is greater than RUNNING. It should check that the default SetResult overload leaves CurrentState at FINISHED. It should also check that a waiter polling for FINISHED returns after a worker calls SetResult, on both the success path and the failure path.